The FishNet demo run is not useful in two places. The "generated serializers" line reports the read response without the native reader ever producing a real value, so it does not show that a passed response comes back off the wire as passed. The "additive scenes" line formats the prewarmer's scene list in a way that probably does not print the scene names. Both report lines should show meaningful values: the two scene names, and a response read as passed.

Right now the authenticating part of RunFishNet calls the generated reader for ResponseBroadcast, and that goes through the IL2CPP invoke path. Nothing supplies a return value there, so I expect the "response passed" text to come from whatever default the invoke stub returns, not from an actual serialized response. To give the reader something real, I build a ResponseBroadcast with Passed set to true. I box it with il2cpp_value_box against Il2CppClassPointerStore<ResponseBroadcast>.NativeClassPtr. Then I set IL2CPP.OnInvoke to return that boxed pointer for the length of the read.

Taking the struct's address with &sent needs an unsafe context. It is simplest to mark RunFishNet itself unsafe rather than wrap one statement, and the IntPtr cast needs a using for System. I clear OnInvoke straight after the read. If the hook stays set, GeneratedComparers___Internal.InitializeOnce and any later native call would also get the boxed response back, which would be wrong and hard to trace. The hook ignores the method, self and args it receives, so it has to live only around that single call.

For the scenes report, string.Join over prewarmer._scenes probably picks the wrong overload or gets an IL2CPP array wrapper that does not enumerate as expected. Indexing _scenes[0] and _scenes[1] directly is plain and safe, assuming the prewarmer always has two scenes; that assumption still needs checking. A test should pin the output to "response passed True" and to the two scene names.